On the detail form that saves the foreign-worker exempt-income entries (dsWJRYMSSRMX), some values typed into the bound editors never reach the row before it is saved. The total field in particular is never validated, so it is lost. Every value on the form should be stored when the user saves.

Before saving, the code sets the BindingContext position of dsWJRYMSSRMX's first table to 0 and then calls WJRYMSSRMX.UpdateSet. WinForms bindings copy an editor's value into the DataRow only when that control validates. The total is computed and shown in its bound editor but is never validated, so the row keeps the old value and UpdateSet saves stale data. Changing every caller to force validation first would be fragile. It is simpler to make the binding manager push values itself just before the save: go through each Binding of the current manager, call WriteValue, then call EndCurrentEdit so the row's edit is committed.

The same gap exists in the dsWjryJNWMX form, which needs the same fix after its Position = 0. The ToolsClass, Tools and PubDBClass using directives look unused here and can be removed, but I still need to check that the file builds without them. A test should type values into the editors, change the total without giving it focus, save, and check that the stored row holds every value.